The loop that reads saved projects from the settings lines fills each Project through four one-use temporaries (sLine1, sLine2, s1, s2). The names say nothing and make a simple pairing hard to read. I want it tidied without changing which lines become Name and Folder, the order of the projects, or anything else it does.

Right now the loop steps through lines two at a time while l < lines.Count-1. It takes lines[l] and lines[l+1], pulls out the text after "=" with StringsHelper.GetAfter(..., "=", false), and sets Project.Name from the first and Project.Folder from the second. Each value goes through two temporaries before it lands. They add nothing, and the generic names hide which line is the name and which is the folder. This matches the general naming cleanup around the codebase, so I'll assign the GetAfter results straight into project.Name and project.Folder.

I'm not touching the loop bounds. A trailing odd line is still skipped, the same GetAfter arguments are used, and the OrderBy on Name stays as it is, so behaviour is identical. A test should pin down exactly that. Feeding paired "Name=…"/"Folder=…" lines, including an odd leftover line, should give the same projects, sorted by name, as before.